The diagram editor's service registration does not compile. It refers to a services namespace that it does not import, and it registers several types that cannot be built here: a storage-options wizard action, an I/O channel verification strategy, the POU service provider, and the Nexto tasks creator. One confirmation class name also resolves ambiguously. I want this registration to compile and the container to build with everything else still registered. Each omitted registration should stay in the file as a comment that says why it is out, so it can be restored later.

This is the composition root. It registers the Nexto wizard actions such as ConfigureHotswap, ConfigureStopResetBehavior and the GVL creators. It also registers the target update confirmations, the software metrics verification strategies, the per-scope target profile services, and a few singletons. It fails to compile for two reasons. Some registered types depend on code that is not available. The using list is also wrong: a comment sits where the RenrabexDevices.Services import belongs, and that namespace is probably where some registered service lives. Meanwhile Wizard.Tasks is imported, and only TasksCreatorForNexto.cs declares that namespace, so the import has nothing to bind to once that file stays out.

I go through the failures one at a time. ConfigureStorageOptions uses OptionStorageHelper, and no file provides it. VerifyIoChannelsStrategy reads task mappings from the host device object, and those are not available to it. PouServiceProvider takes its services from ProjectProgramming, which is not part of what compiles. TasksCreatorForNexto reads editors from the Nexto finder, which gives none. For each one I could write a replacement or shim the missing pieces. That would hide behaviour behind fakes in the place that decides what the app runs. I prefer to comment each registration out and give a short reason on the same line, the way VerifyComunicationTagsStrategy and VerifyVisualizationTagsStrategy are already handled. Anyone restoring them later can then see exactly what is missing.

ConfirmSafetyDeletion needs different treatment. The type exists. The bare name is probably ambiguous now that the extra services namespace is imported, or something else with the same name is reachable. I qualify it as ProjectUpdate.Confirmations.ConfirmSafetyDeletion rather than dropping an import, because I need the other types from that import. After this, the registration still resolves to the same class.

The fluent chains need care. TasksCreatorForNexto was the last call in the scoped chain and carried the terminating semicolon. When I comment it out, the semicolon has to move to the IGetNextoCpuComConnectors registration. I put the commented TasksCreatorForNexto line near the other profile entries, under its TargetWizard.Tasks.ITasksCreator name. In the transient chain, commenting out the IPouServiceProvider line leaves IUpdateConfigurationTaskPriority as the final call, and that call still ends the statement.

The risk is at runtime, not at compile time. Consumers that take a collection of INextoSystemTargetWizardAction or of the verification strategy interface will simply get one fewer entry. The wizard will no longer configure storage options, and I/O channel verification will not run. Anything that takes IPouServiceProvider or ITasksCreator directly will fail to resolve. I still need to check whether any registered service depends on either of those. If one does, it has to come out as well, or its dependency has to become optional.

A test should build the container and resolve every registered interface, so that a missing dependency shows up at startup rather than in a user's session. It should check that the wizard action set no longer contains ConfigureStorageOptions and that the strategy set no longer contains VerifyIoChannelsStrategy. It should confirm that the update confirmation set resolves ConfirmSafetyDeletion from ProjectUpdate.Confirmations. It should also confirm that resolving ITasksCreator and IPouServiceProvider fails, so nobody assumes they are still present.